Touch input in the InputHandler behaves wrongly in three ways. StationaryDuration climbs twice as fast as real time while a finger is held still, so anything timed on a hold fires too early. A pinch value persists while both fingers rest, so zoom keeps going after the fingers stop. And taps ending over UI are not reliably filtered on touch devices. Holds should track real time, zoom should stop when the fingers stop, and taps on UI should be ignored.

Right now the Stationary case of the touch-phase switch adds Time.deltaTime to StationaryDuration. Later in the frame, a block adds it again whenever InputState is Stationary, and its comment even says the time rises twice as fast as real time. I keep the later block as the one place that accumulates, since it also handles the else-branch, which is probably a reset. Then I drop the increment inside the switch and reword the comment. In the two-finger path, PinchToZoomValue is only written when the angle test passes and the distance changes. If both fingers sit still, nothing is assigned and the last -1 or its opposite carries over from frame to frame. So I reset it to 0 before the test. For the tap check, IsPointerOverGameObject() with no argument tests the mouse pointer. I pass Input.GetTouch(0).fingerId, as the Stationary case already does.

Edge cases: a touch of exactly 0.2 s and exactly 8 pixels still counts as a tap, because both comparisons are inclusive. If currentTouchDistance equals PinchToZoomDistance, that probably should give 0 now, and the branch I can't see fully still needs a look. Anything that reads StationaryDuration with thresholds tuned to the doubled rate may need retuning. Tests should check that StationaryDuration matches elapsed time over a hold, that PinchToZoomValue is 0 when both fingers are stationary, and that a tap over UI leaves Tapped false.